When a cross table's column heading has several reference items, the PDF output ignores where the cross table says those reference items should be joined to the column item name. It uses the list table's join setting instead, so the heading cells come out laid out wrongly. The column headings should follow the cross table's own join position, for example reference items stacked below the item name.

In the cross-table drawing code, the branch taken when bFlgSimpleMnRef is false asks hsmGetJointPosManyRefItem for the join position of the column item (index 0) and of the many-reference items (index 1). It passes ESumTable.SUMTABLE_LIST, even though the class id comes from hsmGetCrossManyRefBtnClsId for HSM_COL. As a result, whatever the user set for the cross table is never read. The heading text is composed from the list table's setting instead. The fix is to pass SUMTABLE_CROSS in both calls. Those are the only two that query the column join positions, so I leave the class-id lookup as it is. Other calls to hsmGetJointPosManyRefItem in the cross drawing path probably deserve a look for the same mistake.

The test needs to show that the cross table's setting actually reaches the cell text. I load a cross table with one column item, みかん, and turn ShowColTotal off so no total column gets in the way. I give two reference strings, R0 and R1. The stubs for hsmGetJointPosManyRefItem answer only for SUMTABLE_CROSS, indices 0 and 1, and class id uint.MaxValue, and they return HSM_REFJOIN_BOTTOM. After OutputPdf, m_cColumnItemOfHos should hold "みかん\r\nR0\r\nR1". A query that still went to the list table would miss the stubs, so the text would not match.